A session that calls UpdateFromBase after another session has committed keeps returning stale data. Queries such as GetAsoCount still read through the old snapshot, so a project shows zero tasks when it has one. A session should see committed data once it has updated from the base.

When the session updates, TransactionalKvStore resets and renews its ReadTransaction. It returns whether the transaction Id changed. A Cursor, though, creates its LightningCursor once in the constructor from the ReadTransaction of that moment, and Seek keeps using that _base afterwards. After a Reset and Renew, the cursor is still bound to the old snapshot, so the session's own long-lived cursor never sees new commits. Recreating cursors on every renewal would need the store to track and own every cursor. A cheaper way is for the store to keep a renewal counter. Each cursor records the counter's value when it is made, and at the start of Seek it compares that value with the store's. If they differ, it renews its _base against the current ReadTransaction and takes the new count.

Seek probably covers every read path, but I still need to check whether any path reads through _base without going through Seek. The test should pin down the scenario itself. A reader session commits a project and counts zero tasks, which opens its cursor. A separate writer session links a task and commits. The reader then calls UpdateFromBase and must count one task.